When a game ends early, for example because the player runs out of lives, the level summary shows hit and miss percentages as if ten operations had been played. The percentages should reflect only the operations actually played, so the summary reports the player's performance honestly.

The summary controller computes porcentajeAciertos and porcentajeFallos by dividing aciertos and fallas by a fixed 10f. That is only right when a full set of ten operations is played. With vidas set to 1, a single wrong answer ends the game. The current test shows this: one miss and no hits gives "0 - 0%" and "1 - 10%", which is meaningless. The controller already reads gameController.totalOperacionesRealizadas into totalOperacionesJugadas, so I'll divide by that, cast to float to avoid integer division. Keeping Mathf.Round means the values stay whole percents.

The test should play a mix of answers so the rounding is exercised. It answers three operations with one life: two correct and a final wrong one that ends the game. It should expect "2 - 67%" hits, "1 - 33%" misses and 15 points. One edge case still needs a look. If the summary could ever open with zero operations played, the division would give NaN. That is probably unreachable, but it is worth checking.